Players can plant crops with the cultivator, but they cannot use it to take a planted crop back out. The vanilla cultivator removes nothing by itself. Removing a planted crop with the cultivator should destroy it and drop its seeds near where it stood, so a mis-planted crop is not wasted.

The example host builds the cultivator's piece table with a carrot sapling as its only piece. That host probably needs to mark the table with m_canRemovePieces set to false, because that is how the game ships it, and the test should run against vanilla behaviour, not a table the example quietly makes removable. That means the plugin has to handle the remove action for cultivated crops itself. The engine does not get a chance to do it. A test run with the flag left permissive would pass for the wrong reason.

The test puts the player at a fixed spot and spawns "sapling_carrot" one unit forward. It sets m_hovering to the crop, equips the cultivator, presses "Remove" and calls UpdatePlacement once. It then checks two things: the crop object is destroyed, and there is an ItemDrop with "$item_carrotseeds" within 2 units on XZ. Cleanup runs in a finally block. It releases the input, advances a frame, and clears m_hovering, m_rightItem and m_buildPieces, so the equipped cultivator does not leak into the other tests in the fixture.